The string-parsing helpers on ControlHelper (GetWidth, GetField, GetProperties) can only be called as static methods today. Callers want to write them fluently on a string, for example "a|b|c".GetField(1), the same way the other conversion helpers in the framework already read.

Right now GetWidth(String, Int32), GetField(String, Int32) and GetProperties(String) are plain static methods. Each one forwards to an overload on ControlHelper, or for GetProperties calls value.SplitWith(SeparatorProperties). So a caller has to write ControlHelper.GetField(value, 1) instead of value.GetField(1). Other helpers such as ToInt, GetEnum and Format are already used in extension style, and these three stand out. The least invasive fix is to add `this` to the first parameter of the single-value overloads. Existing static calls keep compiling, and the bodies stay as they are. I'm leaving the overloads that take a default value alone unless they need the same treatment. That assumes ControlHelper is a static, non-nested class, which extension methods require; I still need to check that. I also need to check that no other String extension with the same name and signature is in scope through Pridemex.NewFramework, since that would make calls ambiguous.

A test should pin the fluent form: "a|b|c".GetField(1) gives "b", with the Pridemex.NewFramework.Web namespace imported.